The customer help grid sometimes comes up empty. This happens when a user opens the customer lookup after switching the search option to customer ID. The load hits an error and the grid is never bound. The lookup should always show the customer list with its code, description and customer ID columns.

Right now the customer branch of the help load sets up the first two columns by position, then looks up the third column by the name "Cust_ID". If that lookup fails, the indexer throws, the surrounding catch ends the load, and dgvHELP never gets its DataSource. The comment there already describes that failure. The likely cause is that rbtnCustId_CheckedChanged assigns the name "Cust_ID" to column 0. After that runs, the name probably either points at the wrong column or no longer identifies the third one, so the header and the Cust_Identifier binding land on column 0, or the lookup throws.

The simplest fix is to address the third column as Columns[2], the same way the first two are already handled. Renaming columns inside the radio-button handler would also work, but it could affect whatever depends on that name, and that still needs a look. A test should toggle the customer-ID radio button, then open the customer help. It should check that the grid is bound, that column 0 shows Cust_Code, and that column 2 is headed "Cust. ID." and bound to Cust_Identifier.